On the QIAcube calibration library page, the page's Sockets collection and its WorktableTO are never set up, so the labware sockets B1, B2, B3, C1, C2, M1 and R1 do not appear on the worktable. The page should show them, using one socket object per position shared by both the list and the worktable.

Right now the constructor only creates the calibration history, the work-table TO list and the work list collection. Sockets and WorktableTO stay unset, so the worktable view has nothing to bind to. The library page owns the labware positions B1, B2, B3, C1, C2, M1 and R1. A1 and A2 are tip rack sockets and belong to the tip rack page, so I leave them out here. Otherwise the same positions would probably show up twice across the two pages.

I build each SocketTO once, add its SocketName, and then pass that same Sockets list into the WorkTableTO constructor. Building a second set of SocketTO objects for the worktable would let a selection made in one place silently diverge from the other. This assumes WorkTableTO keeps the list it is given rather than copying it, which is worth a quick look. A test should check that Sockets holds exactly those seven names in that order, with no A1 or A2, and that the WorktableTO's sockets are the same instances as the page's Sockets.